The landing page view model's main source file holds nothing but the old Shell navigation helpers, which the app no longer uses. The view model the app actually runs on is the Prism-based one, and its logic sits in a secondary partial file. Anyone opening the main file sees dead routes and misses the real behaviour: the menu action sheet, the two training tiles that start a session, the disconnection alert and the clearing of the selected manikin. I want the main file to hold the live Prism view model, with the unused Shell routes moved out to a separate partial file.

Today this file declares a partial LandingPageViewModel with three private methods: PerformShowMenu, PerformNavigateToIndividualSkillTraining and PerformNavigateToScenarioTeamTraining. Each calls Shell.Current.GoToAsync. The menu goes to the absolute route "//Menu", which replaces the stack. The two tiles go to relative routes, which push on top of the landing page. The class summary says the app navigates through Prism instead and points to LandingPageViewModel.2.cs. So the primary file of the class is the one part that does not drive the app. The base class, constructor, commands and bindable properties all live somewhere else.

The fix is to swap what the two partial files hold. This file becomes the real view model: it derives from BasePageViewModel and takes INavigationService, SessionManager and PageDialogService, passing the first two to the base. The Shell helpers move word for word into their own partial file, whose summary now points back to this one. I could simply delete the Shell methods, since nothing in the Prism path calls them. Whether anything else still references them needs a look, though, and keeping them in a separate partial costs nothing while keeping the class compiling. The base class is declared only here, which is fine for a partial class. The old secondary file's Prism members must not stay where they are, or the class ends up with duplicate members. That file probably needs to be emptied or rewritten as part of the same change.

The behaviour I am placing here is as follows. The constructor loads the two tile images as embedded resources. Their names have to match the assembly's resource paths exactly, or no image shows. It also builds the ShowMenu AsyncCommand and reads the tile texts from AppResources. ShowMenuDialog shows an action sheet built from the keys of a static label-to-page dictionary. A null result means the sheet was dismissed, so the method returns. Cancel is not a key, so TryGetValue fails and nothing happens. Any other label calls NavigationService.TryNavigateAsync with the mapped page name. Because the dictionary uses a collection initializer, two resources that localize to the same text would throw when the type loads. That is worth keeping in mind for translations.

OnNavigatedTo is async void because it overrides a Prism hook. It reads "GotDisconnected" as a bool. When the parameter is missing it reads as false, so an ordinary arrival clears the selected manikin. A true value shows the disconnection alert and leaves the selection alone. Any exception from the alert will not reach the caller.

The two tile commands are expression-bodied properties. Each read builds a new AsyncCommand from GetGotoLearnersPageCommand, so a binding gets a fresh instance on every read. That command calls CreateNewSession with VentilationOnly or ScenarioWithManikin, then navigates to "SelectLearnersPage". The session therefore exists even if that navigation fails. I am noting this in a comment rather than reordering it here.

Tests should pin down several things. Navigating with GotDisconnected set to true shows the alert and does not call ClearSelectedManikin. Navigating without the parameter clears the selection and shows no alert. Choosing each menu label navigates to its mapped page, while a null or Cancel result does not navigate. Each tile command creates a session with the right TrainingType and then navigates to SelectLearnersPage. A build check that the class has no duplicate members across its partial files would also catch a leftover copy in the old file.